The DriverUtil helpers no longer agree on what the server kinds are called. Across its partial files the same enum member appears under different names: OPC_CLIENT, OPC_DA_Client, OPCDA, OPC_UA, OPC_UA_CLIENT, OPC_HDA_Client, DATABASE, DRIVER, INVALID, UNKNOWN and Null. Because one enum cannot carry every spelling, the utility layer does not build cleanly against the single ServerType definition. Every reference should use that one set of names, with one "no server" value. Leftover imports and unused declarations should go too, so the driver utility code compiles and reads consistently.

Today the tag-append and tag-list routines in this part of DriverUtil switch on the value returned by GetDriverServerType. They use OPC_HDA_CLIENT, OPC_CLIENT, OPC_UA_CLIENT and DATABASE. The fall-through case jumps with goto case ServerType.OPC_CLIENT. The "is this tag already linked" check compares the tag's stored server string against ServerType.INVALID.ToString(). Sibling files spell the same members as OPC_DA_Client, OPC_UA, OPCDA, DRIVER, UNKNOWN and Null. The name map in the other file also has to agree with whatever the enum really declares. The cause is drift in naming, not in logic.

I'll settle every reference on Database, Driver, OpcDA, OpcUA, OpcHDA and None, and fold INVALID, UNKNOWN and Null into None. I could add aliases to the enum so that both spellings compile. That would keep the ambiguity and make ToString() return an arbitrary name for duplicate values, which matters here because the code compares enum names as strings. One name per value is cleaner. The switch arms keep their grouping. OpcHDA still logs the invalid-functionality error, and it returns false in the append routine or the empty result in the tag-list routine. OpcDA, OpcUA and Database still share the document-loading branch, and the category strings "Database", "OPC Client" and "OPC UA Client" stay as they are.

While I'm in this file I'll drop usings that nothing here references: ConfigSuite.Drivers, DriverEditor.Util.EditorsUtil and DriverEditorLnx. I'll also drop the four delegate declarations UpdateReadWrite, InitDriver, FinishDriver and UpdateDocumentProperty. I believe nothing in this file uses them. I still need to search the project for callers, and for other partial files that might declare the same delegates and clash with them.

The string comparisons are the real edge case. newServerTag.ToUpper() is compared with ServerType.None.ToString().ToUpper(), which is "NONE", not "INVALID". It is also compared with typeDriver.ToString().ToUpper(), which now yields "OPCDA" rather than "OPC_CLIENT". If tag data already saved in projects stores the old member names, the overwrite path would stop recognising its own driver, and an "INVALID" marker would look like a foreign server. I need to check what actually writes that server field and whether it also goes through ToString(). If stored values use the old names, that needs a migration or a tolerant comparison. The same applies to the remove-tags check that used Null.

Elsewhere, allEditors is indexed by (int)serverType. So if consolidating the names changes the enum's ordinal values, the editor table has to follow the same order. The serverTypeByName dictionary has to point at the new members. The set-read-write switch in the other partial file has to use OpcHDA, OpcDA and OpcUA as well.

A test should pin down the following. GetDriverServerType maps "OPCDACLIENT" and "OPCDA" to OpcDA, maps "OPCUACLIENT" and "OPCUA" to OpcUA, and returns None for an empty type. Appending tags to an HDA client returns false. The tag-list request for HDA returns the empty result. The category string stays the same for Database, OpcDA and OpcUA. A tag whose server field reads "None" is treated as unlinked. A tag linked to the same driver type is overwritten only when overwrite is set.